Two local variables in the connector have misleading names. The channel-list result handler calls the response's channel list `field`, and `SendPing` calls the ping interval `timeout`. Readers can take the interval for a timeout when reasoning about keep-alive behaviour. Rename both to say what they hold, with no change in behaviour.

In the channel-list handler, `response.ChannelList` goes into a local named `field`. It is null-checked and copied into a new `List<string>`, and otherwise an empty list comes back with the error code. The name says nothing about what the value is. In `SendPing`, `GameAnvilConfig.PingIntervalMillis` goes into `timeout`. A value of zero turns pings off, and otherwise a ping is sent once `now - lastSendPingTime >= timeout`. The value really is the spacing between pings, not a timeout. The name points toward a wait-for-reply limit, which the comment about the zero interval already contradicts. I am renaming them `channelList` and `pingInterval`.

Both names are purely local, so I only touch their uses inside each method. Nothing outside depends on them. I leave the comparisons, the zero check and the `>=` bound exactly as they are, so behaviour does not change. No new test is needed. The existing tests should still pass, including any on ping timing and channel-list results.